When a request comes back with an invalid-session code, the "need login" signal is raised on whatever thread the caller resumed on. Callers off the UI thread then touch UI from a background thread. The signal should always reach the application's UI dispatcher, whoever called.

Today PostAsync calls MessageManager.OnNeedLoginMessageReceived directly. It does so when signalNeedLogin is set, a token is present and ret_code equals SessionInvalidCode. The doc comment says the method resumes on the caller's thread, where the refusal is signalled. That only holds if every caller awaits from the UI thread. The push-channel client is moving away from capturing SynchronizationContext.Current and toward the application dispatcher, so I want the login signal to follow the same rule. The caller's context can be null or a thread-pool context.

I'll wrap the call in Application.Current.Dispatcher.Invoke and not BeginInvoke. Invoke blocks until the handler has run, so the signal is raised before the answer returns to the caller. It also just runs inline when we are already on the UI thread. I'll probably still need to check for callers that hold the dispatcher while waiting on PostAsync synchronously, because that would deadlock. The return value stays the same. I'll update the doc comment to match. A test should call PostAsync from a background thread with an invalid-session response and assert that the handler runs on the dispatcher thread.